The document provider misreports what happened. Deleting a document that is already gone, or creating one in a folder another client has just deleted, still looks successful to the file manager, because the failure is only logged. A search or folder listing can also show the wrong results. A search under a different root or query, or a listing of a different folder, is treated as the follow-up to whatever was requested before. Failed creates and deletes should surface as errors, and each search or listing should show its own results.

QuerySearchDocuments and QueryChildDocuments each use one shared field, buildSearchDocumentsUri and buildChildDocumentsUri. The first call stores a URI, starts the fetch and returns a loading cursor. The branch that serves results only checks that the field is non-null. So any later call takes the second-pass branch and clears the field, even one for another root, query or folder. That call gets an answer meant for a different request, and the request it interrupted never gets its second pass. I want to keep the two-pass scheme with its single field and tighten the condition. The field should match the URI DocumentsContract builds for the current call: BuildSearchDocumentsUri with AUTHORITY, rootId and query, or BuildChildDocumentsUri with AUTHORITY and parentDocumentId. I compare them as strings. When the field is null, the null-conditional gives null, which never equals a built URI, so the call correctly starts a first pass. A different request also starts its own first pass instead of consuming someone else's.

CreateDocument and DeleteDocument catch every exception, report it to Insights and carry on. For delete, the caller is told nothing went wrong. For create, execution falls through to GetDocIdForFile(item), probably with an item that was never set. The doc comment already promises a FileNotFoundException, so I throw one from both catch blocks after reporting, with the name, parent or document id in the message. The comment on CreateDocument should say "fails" rather than "fails with an IO error", because any failure now ends up there.

This only works if the helpers below actually fail. The node-delete helper currently swallows its exception too, so it has to rethrow. The upload path should skip sending an empty body for a new document, and it should not complete an upload whose content failed to go up. It returns null in that case. I still need to check how CreateDocument treats that null result, because it should not become a document id.

A test should pin down several things. A first delete reports success. A second delete of the same id reports an error. Creating a document in a folder deleted by another client reports an error. Listing the folder after the delete shows zero rows.